When fire rain lands, the lingering area-of-damage zone it spawns does not match the size of the impact. Its reach should equal the fire rain's own trigger radius, so the burning patch damages exactly where the strike was.

Right now FireRain enables areaDamage and areaTrigger, then instantiates Game.Defines.areaOfDamagePrefab half a unit below the impact point. It passes only a damage value of 15 to the prefab's AreaDamage.Setup. The spawned zone therefore uses whatever radius the prefab carries, which has nothing to do with this particular fire rain's areaTrigger. I want the zone to follow the trigger, so I'll pass areaTrigger.radius into Setup as a second argument. Changing the shared prefab instead would force one size on every caller.

AreaDamage.Setup needs to accept and apply a radius. Any other callers of Setup probably need updating or a sensible default, and that still needs a look. The unused GameUtils import can go. A test should check that the spawned AreaDamage's collider radius equals the areaTrigger radius and that damage stays at 15.